When the window itself switches between fullscreen and windowed, not through the options FullScreenButton, the game keeps the old resolution and the button label stays stale. Going fullscreen this way should take the last available resolution and update the label. Going back should restore the window size and label, just as the button does.

Today FullscreenToggler records Screen.fullScreen only in Awake, into IsFullScreen. After that it reacts only to its own button handler, OnToggleFullscreenButton, and to LateUpdate. A mode change coming from outside is never noticed. That covers the OS or platform shortcut, and the host's new "window fullscreen/windowed" command that sets Screen.fullScreen directly. So UpdateFullscreenResolution never runs for such a change, the resolution is not adjusted, and the label keeps its old text.

I'll keep a separate last-seen copy of Screen.fullScreen, set in Awake. Each Update compares it with Screen.fullScreen. When they differ, it stores the new value and calls UpdateFullscreenResolution. I don't reuse IsFullScreen for this because the button flow sets it, and I don't want to tangle the two. The button's own change should not be processed twice. DuringChange is meant to make the next UpdateFullscreenResolution call skip it, but I still need to check that this holds when the poll fires right after a click. The test should click the button on and off, then drive "window fullscreen" and "window windowed". It should assert the last resolution, then the original width and height, and the ON and OFF labels.